Pending-job lookups give wrong or misleading results. For software-update jobs, the job ID keeps its leading space and any quotes, so it does not match the real ID. For EVA jobs, a failed request leaves the previous call's jobs in the pending list, so callers act on stale data. When two EVA numbers are given, a failure on the first is hidden: the second request still runs and can report success. The job IDs should come back clean, a failed lookup should leave an empty list, and success should require every request made to succeed.

In the software-update parsing, each item prints as something like "4711": 93 and is split on ':'. The serial number gets its quotes stripped and is trimmed, but JobID takes arr[1] raw, so it carries the leading space, and a string value would keep its quotes. I'll treat the second part the same way as the first: remove quotes and trim. It stays a string. A value containing ':' still splits further and only the first two parts are used. That is a known limit I'm not addressing here.

In GetPendingEvaXXJobs, List_PendingEvaXXJobs is cleared only once the reply parses with data.Count > 0. An exception or an empty reply therefore leaves the old jobs in place. Clearing at the very top of the method fixes both cases. I'll keep the inner Clear too. It does no harm, and I'd rather not reason about whether anything between the two points could add entries. The success logic is also off. With a second EVA number, bRetVal is never set by the first block, and the second request runs regardless, so a thrown first request can still end in true. I'll set bRetVal to true whenever the first request completes. The second request should run only if bRetVal is true and p_evanum2 is non-empty, and it should reset bRetVal to false so that its own outcome decides the result. I assume the second block sets bRetVal to true on success, as the old code implied. I still need to check that against the rest of that block.

Tests should check four things. A software-update item yields JobID "93" with no space. A failed EVA request returns false with an empty list even after an earlier successful call. With two EVA numbers, a failed first request returns false and the second is never sent. Two successes return true with jobs from both.